Each home-town NPC script (Audiophile, LilWizard, ChallengeKeeper, CatLady) repeats the same conversation and talking-point fields and an identical sentence-building helper. Any fix or tweak to how NPCs build their lines has to be made four times. I want one shared place for this, with each NPC's dialogue and behaviour unchanged.

Audiophile is a MonoBehaviour with its own conversation and talkingPoint fields. It also has a CreateSentence(vocalPlays, words) that builds a ConversationSentence, fills in vocalPlays and words, and tags it with the NPC's talkingPoint. LilWizard, ChallengeKeeper and CatLady each carry a copy of those same two fields and that same method. So I'm moving them into a common NPC base class and having Audiophile derive from it. The mood field and PrepareConversation stay as they are, and PrepareConversation still sets isImportant and calls CheckForImportance on the inherited conversation.

NPC needs public conversation and talkingPoint fields with those exact names. Unity matches serialized data by field name, so if the names match, wiring set up in the inspector or in scenes should still load. That is worth checking in the editor. CreateSentence should stay virtual so that a subclass can still override it. The other three NPCs change the same way. A check should confirm that Audiophile's sentences still carry its talkingPoint and that its conversation reference survives a scene reload.